The prompt-option code that splits a keyword string and builds the displayed prompt is hard to follow. In both keyword-parsing constructors, `combo` ends up holding the global keywords, `keys` the local ones, and `temp` the message with its bracketed list. In `FormatPrompt`, `nostr` and `UseDefaultKeyword` hide what they hold, and two one-use char arrays add clutter. `DoIt` is documented only as "A stub function," which says nothing about what subclasses get. Readers should be able to follow this code, which feeds `SetMessageAndKeywords`, without tracing every assignment. Behaviour must not change at all.

Both keyword-parsing constructors follow the same pattern. They copy the native `pKeywords` string into two locals, `combo` and `keys`. They look for the first underscore in `combo`. If there is one, everything before it goes into `keys` and everything after it goes into `combo`. Both are trimmed. The caller's prompt string, followed by `keys` in square brackets, is then built up in `temp`. Finally `SetMessageAndKeywords(temp, combo)` is called. So `combo` is the global keyword list, `keys` is the local one, and `temp` is the message plus its keywords. None of the names says that, and that is the whole problem.

I rename them to `globalKeywords`, `localKeywords` and `messageAndKeywords` and leave the logic as it is. A reader will no longer have to work out which half of the split goes where. There is one subtle case. When there is no underscore, both locals keep the whole original string. The message then shows every keyword in brackets, and the same string is passed as the global list. The renaming keeps that behaviour. `globalKeywords` still starts as the full string and is only cut when an underscore is found. Later underscores still stay in the global part, as the existing comment says.

I could factor the shared split-and-bracket logic into a helper, since the two constructors are almost line-for-line copies. I am not doing that here. The first constructor carries comments that the second lacks, for example the note that the call cannot throw for read-only because `mbReadonly` is still false. Merging the two would mean deciding where those notes belong. A pure rename is easier to review and leaves no room for a change in behaviour. A helper can come later.

In `FormatPrompt`, `nostr` is the message with trailing spaces and colons removed, so I call it `message`. `UseDefaultKeyword` only records whether `mDefaultValue` is non-null, so `hasDefaultValue` is more accurate. It is still what goes to `GetDisplayString`. The arrays `arr` and `arr1` are each used once, for `TrimEnd` and `TrimStart`. I inline them as new char arrays with the same characters, space and colon for the end and space alone for the start, so the trimming is unchanged. I leave the `? true : false` form alone to keep the edit small. The `DoIt` doc comment should say what it does: it takes no input and returns null, and subclasses that prompt override it. Before I write that, I want to confirm that the body really returns null.

The same tidying applies next door. A result type's `ToString(IFormatProvider)` copies `mStatus` and `mValue` into locals only to format them. Passing the fields straight to `String.Format` gives the same "(status,value)" text. Other files in this namespace probably have similar names and could get the same treatment, but each should be looked at on its own.

Since nothing should change, tests should pin down current output. For the constructors, I want three cases. A keyword string with one underscore should put the part before it in brackets in the message and pass the part after it as globals. A string with two underscores should keep the second underscore in the global part. A string with no underscore should put the whole string in both places, with surrounding whitespace trimmed. For `FormatPrompt`, I want three more. A message ending in " : " should lose it. An empty message with a default value should have no leading space. Turning off `mbAppendKwords` should leave only the message. A case with a null `mCollKwords` also guards the fallback to a new `KeywordCollection`.